The program starts without its interface texts. Nothing fills the localized string table `tx`, so captions and messages such as "Wrong password" are empty. Also, reloading the data leaves stale entries in the oxide list (ListBox2). Startup should load every text in all three languages and refill the lists cleanly.

The module reads `tx(jaz, n)` everywhere, for example in `aktual` and `texty2`, but no routine fills `tx`. The startup code in the login form already expects a `texty()` routine before it reads kmen.ini. I will add it to the module. It opens texty.kme under `cesta` on file number 5 and reads records until EOF. Each record is an index `n` followed by three strings for languages 0, 1 and 2. Reading by index rather than by position keeps gaps or reordering in the file harmless. Both `cesta` and texty.kme have to exist before this runs, so the login form sets `cesta` from the current directory first.

In the loading routine, ListBox1 and ListBox3 are cleared, but ListBox2 is not. Calling `start()` a second time would then probably duplicate the oxides, so I will clear ListBox2 alongside the others. A test should check that after login ListBox2 holds exactly the ten oxides and that `tx(2, 11)` reads "Wrong password".